In FObjective, several count-checking paths each store the result of EvaluateCount in a temporary `objectiveMet` local before testing it. The spacing around it is inconsistent and there is a stray blank line. The checks should read more directly, with no change in behaviour.

Four places in FObjective follow the same pattern. Each sets mInternalValue to currentCount, assigns EvaluateCount(mInternalValue, Count) to a local bool `objectiveMet` (with a double space after the `=`), and then branches on it. The first of these, where a met count can fail the objective when FailObjective is set, also has a blank line with trailing whitespace between the assignment and the if. Nothing else reads the local, so it adds no meaning. I'm folding the call straight into each if condition. That keeps the evaluation order and the Complete() or fail branches exactly as they are.

I'm not pulling the repeated "assign, evaluate, complete" sequence into a shared helper. The first site handles failure differently, and a helper would widen a cosmetic cleanup into a structural one. Because this is purely a readability change, it needs no new tests. The existing objective tests should still pass, with completion firing, and failing under FailObjective, at the same counts as before.